The service classes that call the courses API build their request URLs in a confusing way. Some wrap a plain literal in String.Format with no arguments. Others pass the result of one String.Format into a second String.Format. The URLs come out right, but readers stop to work out whether the outer call does anything. The URL-building code should be simplified so each URL is built in the plainest way that gives the same string.

In ReadAllCourses the path is a fixed literal, yet it goes through String.Format with no arguments. In ReadCoursesByCategory and ReadCourseById the inner String.Format already puts the ID into the query string, and the outer String.Format receives that finished string with no arguments. There is even a comment explaining that the outer call is a no-op. For an argumentless String.Format I would still want to rule out any braces left in the input, since those could throw or change the output. Here the only braces are the {0} placeholders, which the inner call has already replaced, and an integer ID cannot introduce new ones. So I plan to concatenate the literal directly where there is no parameter, and keep a single String.Format where there is one. Once the redundancy is gone, the explanatory comment can go too.

I'm choosing not to switch to string interpolation. A single String.Format changes the least, keeps the code in the style the rest of the codebase uses, and still reads clearly. The same double-format pattern appears in the pocket, category and interests services, and the material-type service formats a plain literal, so I'll fix those in the same pass for consistency. Any test only needs to check that each method requests exactly the same URL as before, for example CategoryID=3 or CourseId=7 appended to API_URL.